On Android, the window context is built during early startup, before the main screen exists and before the app type knows its version name. Loading settings at that point needs both, so startup can misbehave. Both values should be in place before that context is made.

Today the Android startup calls AppEnvironment.PreStartup with the OS, the app type, the platform app and the context. It then sets CalculatorSQLiteHelper.ConnectionGetter and goes on to the screen metadata and the main context. The comment says the window context is made before the startup hooks run, and that it reads the app type and the file system. But making it also loads the settings, and that loading reads the main screen and the version name. The shared MainScreenStartup, which sets Screen.MainScreen, probably runs later than this point on Android. So at the moment the settings load, both values may still be unset.

My plan is to move this call to CoreStartupTasks.PreStartup. Right after the connection getter is set, I will set Screen.MainScreen from opSys.CreateScreen(context) and call appType.SetVersionName(AndroidApp.VersionName(context)), so both are ready before the main context and its settings are built. I will also update the comment to say what is actually read.

I still need to check two things. First, that MainScreenStartup keeping its own guarded assignment does not replace or duplicate this screen. Second, whether the text-sizing setup, which no longer happens there, is done somewhere else. A test should confirm that Screen.MainScreen is set and the version name is filled in before CreateMainContext runs.